When a friend request or friend update comes in, the red dot on the friend button does not show up. It only updates after the friend panel is opened and then closed. The dot should reflect new friend activity as soon as the friend list refreshes, so players notice requests without having to open the panel.

Today FriendTipsCtrl recalculates the red dot in onRefresFriendInfoList. Per its comment, that runs after the friend panel closes. Nothing calls it when the friend data itself changes, so a new request leaves the button without a dot until the player happens to open and close the panel. The KBEngine event bus already carries a "friendInfoFlush" out-event. Subscribing this controller to it, in the same setup code that looks up bg_msg, means the dot refreshes whenever the list is flushed. I prefer that to pushing the panel or ChatManager to call into this controller directly.

Registering with the event system means I also need to deregister on destroy. Otherwise a destroyed controller stays subscribed and gets called. The existing null guard on ChatManager.instance still matters, because a flush can arrive while the main scene is preloaded from login. A test should check that after a request is sent, img_new appears on the receiver's screen before they click bt_friend.